The save-birthdata dialogs hardcode the title "Kundli Chakra", so any build of the app under a different name shows the wrong title. Alert titles should come from a single app-wide source so that renaming or rebranding the app updates them everywhere.

When saving birthdata, this page asks the user whether to replace an existing file, and it reports a failed save. Both alerts use the literal "Kundli Chakra" as their title. Declining the replace prompt returns before anything is written, and that stays as it is. The title literal is the real problem, and the same kind of hardcoding has already been removed elsewhere. Other pages now take the heading colour from clsGen.headingColor instead of the inline literal "#0068eb", in places that were built with Color.FromHex and in places that were built with ColorTypeConverter. That makes this part of a project-wide cleanup rather than a one-off fix.

I'll take the titles from clsGen.appname, next to clsGen.headingColor, in the shared general class, and not use a per-page constant. The "Saved" title on success is not an app name, so I'm leaving it alone. Other pages probably hardcode the app name too and still need a search. A check should confirm that the replace and failure alerts use the configured name.